When one file is imported after another with the same importer instance, leftover codes, points or lines from the earlier import can remain in the results. This happens for codes on every import, and for points or lines when the new file has none. Each import's results should reflect only the file just loaded, as the error list already does.

The import entry point already clears _errors so the error list reflects only the current file, but _allCodeList is never cleared there. Calling import twice therefore probably accumulates codes from both files. The point and line stages have a similar gap. When _allLPointQuery or _allLineQuery is empty, or maxKeyOfLines has no entry, they return early from an empty block. That leaves _allPointList and _allLineList holding whatever the previous import produced. A file with no points or lines then appears to contain the old ones.

I'll clear _allCodeList next to _errors at the start of the import, and clear the point and line lists inside those early-return branches, where the blocks are currently blank. I still need to check whether the normal (else) paths replace or append to those lists. If they append, the lists also need clearing up front. A test should import a populated file, then an empty or header-less one on the same instance, and assert that the codes, points and lines are empty.